The attribute-to-entity mapping code still spells out nullable casts such as `(bool?)null`, `(decimal?)null` and `(long?)null` in conditional expressions. The language version now in use no longer needs them, and the analyzers flag them as redundant. They should go so the code reads cleanly and the build stays warning-free. Behaviour must not change.

In the switch over `attribute.DataType`, the Boolean, Currency, Number/Percentage and Integer/AutoNumber branches each pass `value == null ? (T?)null : Convert.ToX(value)` to methods like `entityData.Boolean`, `Currency`, `Decimal` and `Integer`. Those casts were once needed because the conditional had no natural type when one branch was a bare `null`. With target-typed conditional expressions, the compiler takes the type from the parameter, presumably `bool?`, `decimal?` or `long?`, so a bare `null` works. I drop only those null-branch casts. The DateTime and Guid branches use `(DateTime?)value` and `(Guid?)value` on the non-null side, where `value` is an object that has to be unboxed, so I leave them as they are.

Two things need checking. The project's language version must actually allow target typing. And none of these `entityData` methods can have overloads that would make the target-typed conditional ambiguous or pick a different overload. I expect the other files get the same treatment. A test should pin down that a null value still stores null for each of these types, and that non-null inputs such as a string "true" or a boxed int still convert as before.